In the consumer-row building code of Scheme, the locals that receive the house number from SplitStreetAddress are named `num`. That short name reads ambiguously next to `row.Num`, `consumer.Count` and the tail/count text. It could be taken for a generic count rather than a house number. Please give it a clearer name in both places where the address is split, with behaviour left exactly as it is.

Two places deconstruct SplitStreetAddress into `(street, num)`. The first is where a consumer's normalized, trimmed name is split. The second is where a non-empty `address` is split. In both, `num` feeds `row.Num` and the start of `row.Head`, which is joined with either StringTable.DWJ() and the tail, or StringTable.GetString53() and `kind + more`. Around it sit `consumer.Count`, `row.Houses` and a tail built from the count, so `num` could easily be misread as a number of something. I'm renaming it to `number`, which matches the house-number meaning and the comment about names that "contain a house number".

This is a pure rename of a local in two separate scopes. Each deconstruction declares its own variables, so there is no shadowing or clash to worry about. I'll rename only the local, not the `Num` property on the row, because that would spread to other code. Nothing else in the file needs to change. No new test is needed. The existing checks on `Street`, `Num`, `Tail` and `Head` for house and non-house rows should pass unchanged, which confirms the output strings are identical.